The sync tool no longer builds or runs its tests on the older .NET runtime and toolchain we need to support. Several APIs used across the project only exist on newer runtimes: the process-path lookup, the current-user pipe option, the 422 status enum member and directory symlink creation. A few C# constructs are also rejected by the compiler. Affected code includes the self-update flow and the local store's install-root lookup. The project should compile, launch and pass its tests on that target while keeping the self-update behaviour: private-copy launch, update host pipe and apply step.

In this update class, `RunDialog`, `Launch` and `Apply` all find the running executable through `Environment.ProcessPath`. `RunDialog` uses it to find the install root and passes it to the update dialog. `Launch` passes it as the target for `--apply-update`. `Apply` checks that its own path lies under the data `updates` folder and that the target is a different `.exe` that exists. `RunDialog` also creates its named pipe with `PipeOptions.Asynchronous | PipeOptions.CurrentUserOnly`. The target we build against does not offer `Environment.ProcessPath` or `CurrentUserOnly`, so these lines do not compile there.

For the path, I use `System.Reflection.Assembly.GetEntryAssembly()` and its `Location` everywhere `ProcessPath` appears. I keep the same `??` throws with the same messages in `RunDialog` and `Launch`, and a null-forgiving access in `Apply`. The alternative would be `Process.GetCurrentProcess().MainModule.FileName`, which is heavier and can throw. The entry assembly is what the rest of the change standardises on, since `LocalStore.InstallRoot` switches the same way. I want every caller to agree on one source, so the updater's path check and the install-root calculation stay consistent. For the pipe, I simply drop `CurrentUserOnly`. The pipe name still carries a fresh GUID. I will mention the dropped option in review so it is a known difference.

The edge cases need a look before I trust this. `Location` can be an empty string rather than null, for example in single-file bundles. In that case the `??` does not fire, and `RootForExecutable` receives an empty path. Also, if the app is started through an apphost, the entry assembly location may be a `.dll` rather than `ValsaVio.exe`. `Apply` then rejects the target because it requires `.exe`, and `RunDialog` forwards a different path to the dialog. I need to confirm what the shipped layout actually reports.

Other parts must change too for the build to pass. `LocalStore.InstallRoot` needs the same lookup. `StorageMaintenance` declares two variables with one `var`, and the compiler rejects implicitly typed multiple declarators, so it needs an explicit `string`. The tests use `HttpStatusCode.UnprocessableEntity`, which becomes a cast of 422. They use `Directory.CreateSymbolicLink`, which becomes a call to `ln -s`. Tuple accesses of `.transfer` become `.Transfer` to match the element name. `LocalStore` also gains a byte-array `Save` overload that other callers probably rely on.

Tests should pin down a few things. `Apply` must still refuse an updater path outside `updates` and a target identical to the updater. The install root derived from the entry assembly must match the directory holding `ValsaVio.exe`. The symlink-rejection tests for backup cleanup and storage maintenance must still see an `IOException` now that links come from `ln`.